The hero-name config only holds eight rows keyed hero1 to hero8, and each row has just a name. The game now needs these rows to work as unlockable titles. Each title needs a description and the level that unlocks it. The unlock popup has to be able to look up the newest title by its "A"-prefixed key and show both its name and its description.

Right now DataConfigHeroName exposes dDataObj, which is keyed by ConfigHeroNameKey (hero1..hero8), and each row has a single ConfigHeroNameType column, name. The string overload of GetContentByKey parses its argument with Enum.Parse, so any key that is not exactly an enum member name throws. The new unlock panel builds its key as "A" + maxHeroNameLevel and then reads name and nameDes. Both the key names and the column set are therefore wrong for it. I'm renaming the enum members to A1..A8 rather than adding a translation step in the caller. That keeps the string overload a plain parse, and the names probably match the row keys in the data file that DXUtils.JsonToTable reads. I'm adding nameDes and unlockLevel as columns. The JSON under GameData/DataConfigHeroName needs its row keys and columns updated to match, and any code still using hero1..hero8 has to move to the new names; both still need checking.

I'm also giving this class an InitDate that loads the table through Resources.Load and JsonToTable, which is the same loader the sibling config classes are getting. A test should confirm that "A1".."A8" resolve and that each row carries name, nameDes and unlockLevel. It should also cover the edge case: if maxHeroNameLevel is 0 or above 8, "A0" or "A9" will throw. Whether that can happen depends on how PlayerData advances the level, so that still needs a look.